On a word list's portfolio, recall runs show up mixed in with game results, as though they were ordinary games. Someone reviewing a learner's activity for a book cannot tell a recall attempt from a game play. Recall runs should be listed separately from games, under their own heading, and the "no activity" message should take them into account.

Today the refresh for the selected list clears PracticeRows, GameRows and TestRows. It then fills each one from _cards, _played and _taken, filtered by BookId and sorted newest first. Every entry in _played becomes a game row with a Score/MaxScore mark. Recall runs are stored as played results too, so they land in GameRows. Their details JSON carries a "protocol" value that game results lack. Once the result details expose that value as Protocol, I can use it to split the rows: null means a game, anything else means a recall run. I'll add a RecallPlayRows collection with a matching HasRecallPlayRows flag, and route each row with a single conditional on the target collection, so the row's shape stays the same. The alternative is to filter _played twice. It is more code and risks rows falling through the cracks.

The new collection has to be cleared with the others, or stale recall rows would remain after switching lists. ShowNoActivity must also include the new flag, so a book with only recall runs doesn't show the empty message. Rows from results stored before the "protocol" key existed will read as null and stay under games. The view probably needs a section bound to the new collection, and that needs a look. A test should cover a book with one game result and one recall result: each goes to its own list, the flags are set, and ShowNoActivity is false when only recall rows exist.